The wolf boss test asserts that the wolf attacks right as a walk ends, which ties the test to how the animation clips happen to be sequenced. Drop that check. The test should still require that the wolf shoots a wolf missile, that the shop appears afterwards, and that the stage counts as cleared.

Today the boss test loop polls every 0.1 seconds, up to 1200 times or until "MaintenancePanel" shows. Besides noting whether a WOLF_MISSILE enemy missile exists, it tracks which clip wolf.monster is playing, "Walk" or "Attack". It counts each switch from Walk to Attack and then asserts that this count is above zero. That check depends on the exact clip each tick sees, so it is more about animation timing than about what the player experiences. A shorter wait or a clip blend could miss the switch. The same kind of thing happens in the related combat tests, where the slow-motion timeScale assertions are being dropped too.

I will remove the clip bookkeeping (the clip and now strings and the counter) and the assertion that goes with it, rather than trying to sample more finely. The missile check stays as the proof that the wolf attacks. The shop, inactive-wolf and GetStageClearCount assertions stay as they are.